The test suites each open a loopback TcpListener on port 0 to pick an unused port, and this probe is copied inline into several fixtures. Maintainers want a single shared way to get a free loopback port, so fixtures stop duplicating it and stay consistent.

Today this fixture starts a TcpListener on IPAddress.Loopback with port 0 and reads the port from the LocalEndpoint. It then stops the listener and builds the ws://127.0.0.1 address that Service.Program.Start binds to. The same four-line probe appears in other test classes, some inline and some as a private static FreePort method. That duplication is the whole problem. The behaviour is fine, but it is repeated and will drift.

I'll move the probe into one internal static class with a Next method and call it from each fixture. The port it returns can still be taken by another process before the server binds, because the listener is stopped first. I'm keeping that behaviour the same and only moving the code. Once the probe moves, the System.Net and System.Net.Sockets usings become unused in each caller and I'll remove them. Each test project that calls the helper has to compile the shared file, so I need to check it is linked into all of them. I need no new test. The existing server tests still starting up on the chosen address shows the change works.